Symbol URLs made by the path resolution manager are tied to a module. Today there is no way to ask whether such a URL points at a given path without the module also coming into the match. Callers that only care about the source path need a path-only comparison on managed symbol URLs. The test doubles must keep compiling and behaving like the real contract.

Right now IPathResolutionManager hands back a plain ISymbolUrl from CreateManagedSymbolUrlFrom and takes IEnumerable<ISymbolUrl> in CreateUserPathToSymbolResolver. A managed URL carries its ISymbolModuleInfo, but the only comparisons on offer are Match(string) and Match(ISymbolUrl). I can't express "same path, whatever the module" without casting or guessing at the implementation. I'll add a narrower interface that derives from ISymbolUrl, so every existing consumer still works, and give it a path-only match. Then I'll tighten both manager signatures to use it. I'm choosing this over adding the method to ISymbolUrl itself because URLs that aren't tied to a module have nothing to ignore.

In this test file, the Url fake has to implement the new interface, and Resolution's two methods need the new signatures. The fake's Match(string) already compares only OriginUrl, so MatchIgnoreModules can simply delegate to it. Resolution still stores the URLs in a List<ISymbolUrl>, which is fine because the new type is covariant into that list. A test should pin down that MatchIgnoreModules is true for an equal path even when the URL was created with a different module. Real implementations elsewhere probably need the same addition and still need a look.